The database link loses or mishandles data in three places. Large decimal amounts do not come back with every digit. The read-only query command accepts a SELECT followed by a second statement such as a DELETE. Stored procedures with output parameters can't be called usefully, because the output parameter is never bound unless the caller supplies a value, and its value never comes back.

All three should work: decimals round-trip exactly, a query holding more than one statement is refused while a semicolon inside a string literal or at the end is still fine, and output parameters are returned to the caller.

I am starting with stored procedures, since that is the part I can trace most clearly. In DbStoredProcExecutor, the loop over proc.Parameters creates a DbParameter only when the caller's parameters contain that name. An OUT parameter is something the caller has no reason to send, so it gets skipped. The command then goes to the server with too few arguments. Even if it ran, the result is built only from rows a reader returns. A procedure like a MySQL one that does SELECT count(*) INTO n produces no rows and would come back empty. So I will also bind a parameter whose direction is OUT even when no value is given, comparing the direction string without regard to case. After the reader is closed, I will collect every Output and InputOutput parameter into a dictionary, turning DBNull into null. When the procedure produced no rows, I will return that dictionary serialised as one JSON object. When rows do come back, they keep precedence as before. That seems the least surprising rule, and it avoids inventing a combined shape. An INOUT parameter is still bound only when the caller supplies it, which fits, since it needs an input.

The read-only query command already refuses statements that begin with DELETE, UPDATE or DROP, even with leading whitespace. It probably only inspects the start of the text, so "SELECT 1; DELETE FROM orders" gets through. The fix needs a look at how the check is written. It has to find a semicolon that separates statements. A semicolon inside a quoted literal does not count, and neither does a single trailing one. Simply searching for ';' would wrongly reject "SELECT ';' AS s;". So the scan needs to skip over quoted strings and then allow only whitespace after a final semicolon.

For decimals, the lost digits most likely come from converting the value through a double, either when binding insert parameters or when writing result rows to JSON. That code still needs a look on both the write path and the read path. The value must travel as a decimal, or as its exact textual form, all the way into the JSON number. The test amount, 123456789012345678.91, has eighteen integer digits and two decimal places. That does not fit in numeric(10,2), so both seed schemas need the column widened to 20,2 for PostgreSQL and MySQL alike. Otherwise the database itself would reject or round the value before my code is even involved.

The MySQL seed needs a second procedure, count_customers, with a single OUT int parameter. It also needs a matching DROP PROCEDURE IF EXISTS so that reseeding stays repeatable. It shows up under the item id dblink:sp:dblink_test_count_customers, next to the existing add_customer.

The tests should pin down the following. After the existing rename, inserting an order with that amount and selecting it back by id 4 yields exactly that number in the JSON. The id is 4 because three orders are seeded. The multi-statement SELECT fails, and afterwards the order count is still 3, so nothing was deleted. The quoted-semicolon query returns the row containing ";". In the MySQL procedure test, once Eve has been added through add_customer, calling count_customers with no parameters succeeds and returns the object with n equal to 4.

One thing to watch is how the output dictionary gets its keys. They come from ParameterName, which I set from paramInfo.Name. If a provider adds a prefix such as "@" to the name, the JSON key would differ from "n", so I should confirm what the MySQL connector reports.